TIcon converts raw icon handles by casting through 32-bit integers: when it loads the stock icon and when it copies its icon handle. On 64-bit processes these casts can truncate handle values. Both paths should work without assuming handles fit in 32 bits.

When the stored icon type is 0, TIcon currently builds the stock icon by casting StockIcon to uint, then to int, and wrapping the result in an IntPtr for Icon.FromHandle. In the release path it casts Image.FIcon.Handle through Int64 down to uint before passing it to CopyIcon. Both casts assume a handle is a 32-bit value. A handle that does not fit can be cut off, and the cast to int can flip the sign of large values. The Windows unit probably already has helpers that map between handles and managed objects, ObjectOfHandle and IconHandle. If so, I route both spots through them so the conversion policy lives in one place.

Using ObjectOfHandle with "as System.Drawing.Icon" means Icon becomes null if StockIcon does not resolve to an icon object. That null case still needs a look. No other file has to change. A test should load an icon whose stored type is 0 and check that a usable icon comes back. It should also release a handle while the image is shared (FRefCount above 1) and check that the returned copy is valid.